In the tree control's drag-and-drop code, the helpers that reposition a dragged folder or image next to a drop target have names that say the opposite of what they do. The "after" helpers put the node before the target, and the "before" helpers put it after. A doc comment even has to warn "despite the name". This invites mistakes whenever someone touches drop handling. The names should describe what each helper does. Dropping on the top or bottom half of a target must behave exactly as it does today.

Today MoveFolderAfterFolder and MoveImageAfterImage remove the node from its parent's Children.Unsafe list, find the target's index, and insert there. That places the node before the target. Their counterparts MoveFolderBeforeFolder and MoveImageBeforeImage insert at i + 1, which places it after. The drop handler works anyway because it calls the "after" helpers for topHalf and the "before" helpers for the bottom half, so the two wrong names cancel out. One sign of this is the comment that begins "Despite the name".

I could leave the names alone and only improve the comments. I could also swap the index logic between the bodies. The first keeps a trap in place for whoever reads a call site without reading the body. The second changes code that already works for no gain. So I swap the names on the four methods and swap the calls in the folder loop and in the image branches. The bodies and the index arithmetic stay as they are. The folder comment then says plainly that it inserts at the target's index and that the After variant uses i + 1. The image comment already says the node lands before the target, so it now matches its method name.

The ordering details around the calls stay unchanged. For the top half, nodes move in list order, each one before the target. For the bottom half, the folder loop walks nodesToMove from the end, and the image path calls nodesToMove.Reverse() first. Either way, repeated inserts at i + 1 keep the group in its original order after the target. The image path still reverses the caller's list in place, and that reversed list is what reaches CollectionNodesMovedEventArgs. The comment already notes this, and I am not changing it here. Separately, the enumerator's field _people becomes _nodes, the same kind of naming cleanup. That field is public, so anything that reads it by name probably needs a look.

A test should drop several folders, and separately several images, onto the top half and then the bottom half of a target. It should check that they land directly before or after it, in their original relative order, with Parent set to the target's parent. The same test, run before and after the rename, pins down that behavior did not move.